The win-panel economy for level 1 is checked by a separate test in the win tests. That test builds its own winning run by repeating the tutorial swap and matching swipes. Meanwhile, the play test already drives a real winning swipe through the bonus time to the win panel and stops there. The goal is one end-to-end run that carries on from the panel. It should check that progress rises, the shown coins are paid, and the video doubles them. Quitting should open level 2, and all of it should survive a restart.

Today the play test plays level 1 to a win and checks that the top coin counter and the win panel's coin text agree, with at least 12 coins. It ends there. Separately, the win tests have their own WinLevel1 helper and a test that replays the tutorial drag and loops SwipeMatch up to 20 times. It then waits until ButtonQuit appears and asserts progress, payment, the video doubling, quit to level select and persistence. The two tests share a slow setup and could drift apart. I want the play test to own the whole story and the duplicate test and its helper to go away, since ShowWin covers the panel-only cases.

In the play test, I take shown from board.topUI.CointCount, which is already asserted equal to the panel text. I expect progress 2 and coins at 500 plus shown. Then I click ButtonWatchVideo and expect the panel to read 2·shown and the balance to be 500 + 2·shown, meaning only the difference is paid. Clicking ButtonQuit and waiting 1 should leave a LevelSelectSceneController with LevelLoader.Instance.level at 2 and the LevelInfo panel open. After h.Restart() the saved progress and coins must match, which pins persistence rather than in-memory state. The test name grows to say all of this.